Offline upload of queued records breaks in two cases. A queued row with an empty date column makes the upload fail, because the code tries to format a missing value as a date. The row should go through with that field sent as null. A work order of fiche type 25 also does not carry its operation-type 27 action lines, because the filter comes out as a malformed condition. Those lines should be included alongside the type-1 lines. Without these fixes, records either stay stuck in the queue or reach the server with lines missing.

When the code serialises rows for upload, it walks every column. For any DateTime column it casts dr[dc] to DateTime and formats it with date_format_short. A NULL in such a column arrives as DBNull.Value, so the cast throws and that queued record is never posted. This happens in both serialisation loops, the one over dt and the one over dt2. The fix is to convert only when the value is not DBNull.Value and otherwise pass the DBNull through. That should come out as null in the JSON, which the test expects as "CHECKDATE":null. I would rather keep the null than substitute an empty string or a default date, because those would tell the server something false.

For the work order action query, offFiche is set to "27" when FICHETYPE is 25. It is then appended right after "OPERTYPE=1", which yields OPERTYPE=127: the wrong filter, and type-27 lines are lost. The cleanest form is an IN list, OPERTYPE IN (1" + offFiche + "), with offFiche set to ",27". For other fiche types offFiche stays empty and the list is just (1). That keeps the existing behaviour for ordinary work orders while adding 27 only for type 25.

The tests should queue three things: a normal work order with a type-1 line, a checkup with a null CHECKDATE, and a fiche type 25 work order with a type-27 line. They should assert that the queue empties, that the checkup body contains a null date, and that the type-25 body carries OPERTYPE 27.